The game code doesn't build because references to the tutorial's first step use names that no longer match the tutorial enum. The first tutorial step, where the player makes a match, should keep working under the current name. That covers the "NICE JOB!" popup, the hand-off to the drop step and the fading of the tutorial hints. A new player's first start needs this to work.

In the grid code, two places check whether the game is in the first tutorial step. One is the ready-destroy handling, which shows the "NICE JOB!" / "BLOCK DROPS ACTIVATED" popup, moves tutorial_state to DROP_3_COLORS1 and sends the analytics event. The other is the match-found path in the match scan, which calls FadeTutorials1. Both compare against TutorialState.MATCH_BLOCKS. The TutorialState the other code now builds against calls that step MATCH. The UI code tests MATCH for the pivot pulse and the spawn counter, and the start test expects a fresh game to sit in TutorialState.MATCH. So these comparisons have to use MATCH. Otherwise the grid won't compile, or it will disagree with the rest about which step is first.

I am only renaming the identifier, and the conditions stay as they are. The popup still needs last_ready_destroy_count > 0. I could add an alias member to the enum instead, but that would keep two names for one step, and the other callers have already moved to MATCH. Other old names, such as COMPLETED and BOMBALERT, are being dealt with elsewhere. I should still search the grid for any leftover old members. The start test pins down that a first start lands in MATCH with three tutorial popups. A further test could check that a first match moves the tutorial on to DROP_3_COLORS1.